When I search one phone number and then another in the same process, a grid the second search doesn't fill still shows the rows from the first number. That makes the earlier number's master, campaign or log records look like they belong to the new one. Each search should show only data for the number just searched.

Inside the `ddlProcessName.SelectedIndex > 0` branch, the search queries `Process_<name>_Master` by `Phone_No` and, probably in later branches, binds `dgvMasterTable`, `dgvCampaignMaster` and `dgvLogMaster` only when their queries return rows. A grid whose query comes back empty is never touched. Because these are server grids that keep their rendered state across postbacks, they keep showing the previous number's rows. The simplest fix is to set all three `DataSource` values to null and call `DataBind` at the start of the branch, before any query runs. After that, whatever a search fills is the only thing shown. I prefer this to adding an else branch after every query, because that is easy to miss when a new grid is added.

I am leaving the branch where no process is selected as it is. Whether it should also clear the grids still needs a look. A test should search a number that has records, then a number without them, and check that all three grids render empty. It should also check that a number with records still fills its grids.